Applying saved settings to a device sometimes fails completely. If a cross-calibration field's repeated ID points past the entries the browser sent, the lookup throws and the whole configuration comes back null. A field like that should keep its device value while everything else still applies. Some correction factors also come out one below what was entered, because the scaling to hundredths loses a little precision before truncating. Separately, repeated fields get duplicate entries: saved data that belongs to a different repeated instance is added again. Settings should round-trip exactly and without extra fields.

There are three cross-calibration cases: sensor index, the cF correction factor, and calibration time. Each one reads sensorCrossCalibrationValues[sensorProperties.RepeatedId - 1] straight away, treating RepeatedId as 1-based. The null checks that follow only cover a missing object or a missing key. A RepeatedId of zero, a negative RepeatedId, or one past Count throws. The comments say the outer catch logs this and the method returns null, so one bad repeated instance discards the whole configuration. I'll guard the index with RepeatedId >= 1 and RepeatedId <= Count and use null when it is out of range. The existing "object != null" check then skips the assignment, so FieldValue keeps whatever the device property already holds. That is the behaviour I want, and it reuses the path already there for a missing key. I prefer this to a local try/catch: the condition shows the intent, and it does not hide other failures.

For cF, the code parses the text with Convert.ToDouble, multiplies by 100 and truncates with an int cast. Binary doubles can't hold most decimal fractions exactly, so a value like 0.29 times 100 probably lands just below 29 and truncates to 28. Switching to Convert.ToDecimal keeps the base-10 value exact. That way 1.25 still gives "125" and 0.337 still truncates to "33", as the comment describes. Rounding instead of truncating would change the documented results, so I keep the truncation. One thing to check: Convert.ToDecimal on a string rejects exponent notation, and double parsing accepts it. If the JSON token ever prints something like "1E-05", this becomes a new exception. I need to look at how the browser sends cF. Culture handling is the same for both calls.

The default branch of the switch on FieldId is the third problem. The comment says it adds a field for every saved entry with the same FieldId, whatever that entry's repeatedId is. The exact FieldId and RepeatedId match above has already added the matching entry. So for a repeated property, the default branch adds it again, and it also adds entries saved for other repeated instances. I'll skip entries where RepeatedID equals SavedRepeatedID, because the exact match handles those. When the device property is repeated (RepeatedID not -1), I'll only accept saved entries that have no repeatedId. Non-repeated properties keep taking any entry the exact match missed. I need to confirm what SavedRepeatedID holds when the saved entry has no repeatedId. If it defaults to -1, a non-repeated property with a non-repeated saved entry is probably covered by the exact match, and skipping it here is right.

The 10008/10009 exclusion stays as it is. The comments change to match. The cross-calibration note should say an out-of-range index now keeps the device value. The switch comment should describe the narrower rule for the default branch.

Edge cases: an empty sensorCrossCalibrationValues list, where every lookup falls back; RepeatedId of 0 or -1 on a cross-calibration field; a saved entry whose repeatedId is explicitly null as opposed to missing. The check compares the indexer result to null, so how Newtonsoft reports an explicit JSON null there is worth confirming.

Tests should cover these. A RepeatedId greater than the list count should leave FieldValue unchanged and return a non-null configuration. cF values of 0.29 and 1.25 should produce "29" and "125", and 0.337 should still give "33". A repeated device property should get exactly one field from a matching saved entry and none from entries saved under another repeatedId. A non-repeated property should still pick up its saved value.